The journey of a parent paying a bill online, where a signed Paystack webhook then records it, is tested twice: once in the parent app tests and once in the wallet tests. The two copies drift apart and slow the suite. The scenario should live in one place. That test should still check the payment link, the Pending-then-Paid status, and the bill's paid and due amounts.

The parent app test `Parent_pays_a_bill_online_and_the_signed_Paystack_webhook_records_it` does several things in order. It bills "PTA dues" at 120 and starts a 50 payment through `bills/{billId}/initiate-payment`. It asserts the payment URL begins with the local gateway address and sees status "Pending" from `check-hubtel-status`. It then posts a `charge.success` webhook and waits for "Paid". Finally it checks that amountPaid is 50 and the balance is 70. The wallet test covers the same flow and goes further: it checks the recorded payment's method and note, the school wallet balance, and that no payment row exists before the charge. Keeping both means two fixtures have to be maintained for one behaviour.

I will drop the parent app copy and fold what only it asserts into the wallet test. That means starting the payment through the parent `initiate-payment` route directly, asserting the payment URL prefix, and asserting Pending before the webhook and Paid after it. It also means asserting both amountPaid up by 100 and amountDue down by 100, which takes the place of the old balance check. The wallet test probably no longer needs `ParentStartsPayingAsync`, so I should check whether anything else still calls it. The store-order webhook test stays as it is.